If this edit operation fails to start, cancelling it still removes an entry from the undo stack. Nothing was pushed for the failed start, so that entry belongs to an earlier action, and the user's undo history gets corrupted. Abort should only undo what this operation itself added.

Right now Abort calls _wc.PopUndo() every time. The start routine calls _wc.AddUndo() only when ret equals EDIT_OP_RET.OPR_SUCCESS, and the comment there already says the undo point comes after a successful start so that Abort has an entry to act on. When the start fails and the operation is then aborted, nothing was pushed. The pop therefore removes some unrelated earlier undo point, or maybe hits an empty stack, depending on how PopUndo behaves. That still needs a look.

I'll use a private bool field on the operation that is set right after AddUndo succeeds, and make Abort pop only when it is set. An alternative is to keep the start result and test it again inside Abort. The field is better because it records exactly the fact that matters, which is whether an undo entry was pushed. I'm not touching the LButtonUp undo path here. A test should abort after a failed start and confirm the undo stack depth is unchanged. A second test should abort after a successful start and confirm exactly one entry is popped.